Test setup leaves master compliances held by the data service in place from one test to the next. Only the jobs tests clear them by hand. Every test should start without leftover compliances, so results do not depend on which test ran before.

Right now `UseData` resets dialogs, the back end's data folder, the request log, settings and configuration. It then fetches countries and domains, sets the US server domain and loads country data from JSON. It never touches the master compliance data the `DataService` singleton holds. The jobs test fixture works around this by calling `ClearMasterCompliance` itself after `UseData`. Any other test that reads compliances can still see what an earlier test left behind. Because `DataService.Instance()` is a singleton, that state outlives the test that created it.

I'll move the clear into `UseData` itself, after the country data loads, so every test gets it. The jobs fixture's own call then becomes redundant and goes away. I'll also update the doc comment to say compliances are not kept. A test should check that compliances loaded in one test are gone after the next `UseData`. The jobs tests should still pass without their own clear.